When Win8Reducer removes a component, it finds the matching files in the mounted image with WHERE /r. These include the manifests under Windows\winsxs\Manifests and font files under Windows\Fonts. It then takes ownership, grants the Administrators group full control and deletes each file. Some matched files are left behind anyway. The DEL step only acts on files that have the archive attribute set, so any matching file without it survives. That leaves orphaned manifests and fonts in the reduced image. Every matched file should be deleted, whatever its attributes.

Each removal step builds one cmd /C line. A FOR /F loop runs over the output of WHERE /r against the folder under WR8_MountFolder, using the pattern "*" + component_Removed + "*". For every path it runs SetACL twice, first to set the owner to S-1-5-32-544 and then to add a full-control ACE for that SID. It then runs DEL /F /Q /A:A on the path. In this file that pattern repeats for the winsxs manifests and for the Windows\Fonts matches such as "upcl", "l_10646", "malgun" and "mangal". A comment near the top states the limitation openly: /A:A only matches files with the archive attribute.

That filter is the cause. The file has already been chosen by WHERE and its ACL has been opened up, yet DEL still screens the file by attribute. A manifest or font that lacks the archive bit is quietly skipped. /F forces deletion of read-only files, but only among files that pass the /A filter. The deletions do not fail loudly, so the skip never surfaces.

The fix is to pass bare /A with no attribute letters, which makes DEL select files whatever their attributes. I considered dropping the /A switch entirely. That would not be enough, because without /A, DEL skips hidden and system files. Hidden or system files could well turn up in winsxs and Fonts. Running ATTRIB -A or +A first would add another process per file for no gain. Bare /A keeps the command shape the same and changes only what DEL will accept. I also update the comment above the first manifest command so it stops describing the archive-only behaviour.

Edge cases: the FOR /F loop hands DEL one exact path at a time, so widening the attribute filter cannot pull in anything WHERE did not match. Wildcard breadth is still the real risk. The comments note that "l_10646" and "malgun" catch any file name containing them. With the filter widened, any such collateral file is now deleted even if it lacks the archive bit, so the patterns deserve a second look. Directories are not a concern, because DEL on a file path does not remove folders. The Starts here do not wait, so ordering against the registry steps is unchanged.

Every component file uses the same copied command string, with the same DEL /F /Q /A:A tail. The same edit has to go everywhere that string appears, including the verbatim-string variants built with @"" quoting and the Wordpad shortcut and beep driver removals. Any comment that describes the archive-only behaviour needs updating to match. A project-wide search for "/A:A" should come back empty afterwards. It is probably worth checking whether any other DEL or RD call elsewhere has a similar attribute filter.

A test should build a small fake mount folder containing matching files in several states: archive bit set, archive cleared, read-only, hidden and system. It should run the generated argument string and assert that every matching file is gone while non-matching neighbours stay. It should also check the built Arguments string for the exact "DEL /F /Q /A \"%X\"" tail.